When the counter class specialization passive ends, the defense bonus it gave against the countered fighter type is not undone. The fighter's defense multiplier for that type stays wrong afterwards, so later combats apply a stale defense value. Ending the passive should restore the multiplier it had before.

At start, CounterClassSpecializationPassiveAction registers Action.value as a defense multiplier for increaseDefenseAgainst. In EndAction it registers -Action.value and assumes that cancels the first call, as the old comment says. That only holds if RegisterDefenseMultiplierForType adds values together. The name, and the wording I want for the comment, say these multipliers multiply. So the undo has to register the multiplicative inverse, 1f / Action.value. A negative factor would instead flip the sign of the multiplier for that type. I'll fix the comment at the start so it says the same thing.

Edge case: an Action.value of 0 would give a division by zero. That is probably not a meaningful configuration for a defense multiplier, but it is worth a check. Float round-off after the multiply and divide could leave a multiplier very close to 1 but not exactly 1. A test should play a combat with this passive and then check that the executer's defense multiplier for the countered type is back to its prior value after EndAction.